The code has casts that do nothing. They cast to byte or int where the compiler already promotes or converts, or they cast a value that already has the target type. This clutter hides the few casts that actually narrow a value. The button-address and broadcast-output setup should read cleanly and behave exactly as before.

Here the coupler button address comes from `(byte)((byte)j * 5 + (byte)i)`. In C#, byte arithmetic is promoted to int anyway, so the inner casts change nothing. Only the outer narrowing to byte matters, and the comment says the result stays at most 15. I keep that outer cast and drop the inner ones. The four broadcast outputs pass `(byte)0` through `(byte)3` with `(byte)255`. Those are constant ints in byte range, so they convert implicitly if `GetMakeOutput_Gear` takes byte parameters, as the old casts suggest. I should check its signature, and any overloads, so that plain literals resolve to the same method.

This is the same cleanup going on in other files, such as `GetControlInstance(i, …)` and the `UnitItem` constructor arguments. Behaviour must not change, so there is no edge case beyond resolving to the same overload. A test should pin the button addresses as j*5+i, with the `plugPlayEditorModeCount` of 5 unchanged. It should also pin the broadcast gear outputs at address 255 on ports 0 to 3, titled "Broadcast A" to "Broadcast D".